When I sign in and a cloud save from another device conflicts with my local profile, the game asks which one to keep. While that question is still open, any save (an event contribution's, for example) goes to the cloud and overwrites the other device's save before I have answered. Until I answer, saves should stay on the device, and after I answer they should reach the cloud again.

Today `UpdateResolveProfileConflict` handles the pending `mConflictedProfileState` once: it either applies a fresher profile or opens a `ConfirmationPopup`. Then it always resets the state to `None`. That makes `hasProfileConflict` false straight away, even though the popup is still waiting for the player. Saves probably check `hasProfileConflict` to decide whether to stay local, though the save path still needs a look. So a save made while the question is open goes to the cloud and overwrites the other device's save, which is the very thing the player is being asked about.

The fix is to keep the conflict pending until the popup closes. For `FresherProfileReadyToApply` nothing is asked, so the state can still go to `None`. Every other state moves to a new `AwaitingPlayerChoice` state, and the conflicted profile stays set. On later calls that state returns early and clears to `None` once `PopupManager.isEnabled` is false. I could clear it in the confirmation callback instead, but that callback probably runs only on a "yes", so a "no" would leave the conflict stuck. Polling the popup covers both answers. One edge case: an unrelated popup opened right after would stretch the wait, and that is harmless. The `hasProfileConflict` comment and the method's summary need updating to match. A test should sign in with a save that has a different guid and check that the popup is open. It should then save and confirm the cloud file still holds the other guid. Finally it should dismiss the popup, run a couple of frames, save again, and confirm the file was overwritten and `hasProfileConflict` is false.